In ShopFooter, the flag that decides whether to show the cart button or the "no cart" placeholder is named isMax. It is really true when the cart total is zero or less, so the name misleads anyone reading or changing the footer logic. It should be renamed to describe an empty cart, with behavior unchanged.

In two places in ShopFooter, the block that updates the total price and OnHideCartView, a local boolean is computed as totalPrice <= 0. It then drives cartButtonObject.SetActive(!flag) and cartButtonNoneObject.SetActive(flag). The nearby Japanese comment says to hide the cart button when the cart is zero. The flag is named isMax, which suggests a cap or limit. Nothing in the logic involves a maximum, so the name is simply wrong and could lead someone to "fix" the condition the wrong way. Calling it isEmpty matches both the comment and the condition.

This is a pure rename of a local in both spots. The comparison and the SetActive calls stay exactly as they are, and purchaseButtonObject.SetActive(false) in OnHideCartView is untouched. The duplicated block could be pulled into a helper. I'm keeping it as a minimal rename, alongside similar naming and comment cleanups in ShelfView. No behavior changes, so compiling and a quick check that a zero total still shows cartButtonNoneObject is enough.